The local variable names in the grid data type connector's ToArtifact method misdescribe what they hold: the grid configuration is called a "cell" and its rich text editor settings a "value". I want them renamed to match their contents so the stylesheet-dependency logic reads correctly, with no change in behaviour.

ToArtifact reads the data type's configuration as a GridConfiguration and stores it in gridCell. It then converts its Rte token to a TinyMceConfiguration and stores that in gridValue. If that object has Stylesheets, it loops over them and looks each one up through _fileService.GetStylesheetByName so it can add a dependency. The names are wrong. Neither object is a grid cell or a stored grid value; one is the whole grid configuration and the other is the RTE part of it. Anyone reading the code would expect it to be dealing with content values, which it is not.

I'll rename them gridConfiguration and rteConfiguration, and keep the null-conditional on Rte and the null check on Stylesheets exactly as they are. That way a grid with no RTE settings still adds no dependencies. This is a pure rename, so the existing tests should keep passing as they are. I'll still make sure there is a test where stylesheets are listed under Rte, which should produce dependencies, and one with no Rte at all, which should produce none.